The storage tray handler in FixedUpdate keeps a local flag set to true and compares the touched-tray global against it before loading the Standard_Drive level. The detour hides what the check means. It should read as a plain check of the touched-tray state, with loading behaviour unchanged.

Right now FixedUpdate declares a local bool y set to true on every call and uses it in one place only: after setting globalvariables.touched_Std_tray to true and changing layerMask, it checks whether touched_Std_tray equals y before calling Application.LoadLevel("Standard_Drive"). Because y is always true, the comparison is the same as testing the flag itself. The extra local forces a reader to go looking for what y might be. I am dropping y and testing touched_Std_tray directly. That gives exactly the same outcome in every case, since the flag is assigned true two lines before the test.

I could remove the test altogether, because the flag was just set. But if the field is changed from elsewhere, that could matter. I am keeping the conditional so this stays purely a readability change. The frameCount % 30 gating and the comment about how it relates to FixedUpdate stay as they are. A test should confirm that a touch still sets the flag and still loads Standard_Drive.